The helper that reads the app's version from the executing assembly's full name uses misleading local names: `stringList`, `tabDelimitedStrings` (the split is on commas, not tabs) and `dontCare` (which holds the version number). Rename them so the parsing is readable, without changing how the version is parsed.

`GetCurrentVersionInParts` takes `Assembly.GetExecutingAssembly().FullName` and splits it on commas. It takes the second piece, splits that on '=', and keeps the right-hand side. That value is split on dots, and the first three pieces are parsed with `Int32.Parse` into major, minor and build. The names get in the way. `tabDelimitedStrings` suggests a tab split, `stringList` is just the full name, and `dontCare` is the version number the method exists to return. I'll rename them to `fullName`, `commaDelimitedStrings` and `versionNumber` and keep `versionString` and `dotDelimitedStrings`.

This is a rename only. Indexes, separators and parsing stay identical, so no behaviour changes and no callers are affected. I'm not taking this moment to move to `GetName().Version` because that would be a behaviour change beyond this cleanup. It sits alongside similar naming cleanups elsewhere in the project. A simple check is that the reported version matches the assembly version before and after.